Several property-check methods in the MO business entity assign a value to a local variable (`args` or `child`) only to return it on the next line. The same thing happens in a row-lookup helper in a related file. The extra variables add noise to code that is already long and repetitive, and they make the checks harder to scan. I want these methods tidied so each returns its result directly, with no change in behaviour.

The methods involved are __CheckPropertyComponentId, __CheckPropertyOpSeq's tail, __CheckPropertyLotNo, and the date and QC-flag checks. Each one builds an ItemChangeEventArgs, either through __ComponentEvent with a property name or by calling new ItemChangeEventArgs("EffDate") or ("QcFlag"). It stores the result in a local and then returns that local. Nothing else reads the variable, so returning the expression directly gives the same result. Side effects still happen in the same order. __CheckWIPType still runs before the component event. The WIPType assignment to EnumWIPType.其他 still precedes the OpSeq event. SetPropertyNull("Lotno") still comes before the QcFlag return. The early `return null` paths and the `_SetPropertyValue("IsQc", false)` fallback are untouched.

I'm deliberately not going further. I could fold the near-identical __CheckProperty* bodies into a shared helper, but that would change the structure the property-dispatch code probably depends on, and it risks altering ordering. This pass is purely cosmetic. The row-lookup helper in the other file gets the same treatment: __dv.Table.Rows.Find still searches the whole table and returns null when no key matches. No test should need to change. Existing tests around these property changes should still produce the same event names and null returns. Any test only needs to confirm that.